In the generated test scene, shells and bombs that miss their targets fall through the floor. The ground under the units, which stand at y = 0, has nothing for them to hit, so they never burst on landing. A bomber's bombs can also burst on the bomber itself as they leave it. The wanted outcome is that projectiles land and burst on the ground, and that bombers can drop bombs cleanly.

The scene setup already adjusts the named objects. It gives the tank a BoxCollider of size (3, 2, 4) and makes its Rigidbody kinematic, and it places the camera. The "Ground" object gets no collider, though, so anything falling past the units has nothing to touch. I plan to add a BoxCollider to named["Ground"]. Its top face should sit just under y = 0, so the center goes at y = -1.2 with a height of 2, which puts the top at about -0.2. It is centered at z = 30 and sized 100 by 200. That covers the play area in front of the camera, which looks toward z = 20, and it does not overlap the feet of units standing at zero. It probably still needs a check that every unit sits well inside that footprint and that the ground's layer and tag do not filter out shell hits.

The bomber problem matches the one already fixed for boss rocket pods, where "Mount/Sub" is moved to the side of the hull. Here I look up the "Gun" child. Only when it carries a Turret_Bome do I move it to (0, -1, 0), below the hull, so that bombs spawn clear of the body's collider. Other units that have a "Gun" child keep the position they had. A test should check two things: a bomb dropped from a bomber does not burst at the moment it spawns, and a missed shell bursts on the ground instead of falling forever.